When the game switches music tracks, for example from the intro to character select, the old track cuts out almost at once instead of fading out while the new one fades in. The change should be a smooth crossfade over a duration set by the transition speed.

In the AudioManager update loop, the transition timer advances as timerPct plus (Time.deltaTime + MusicTransitionSpeed). It then evaluates the in and out curves at that value, capped at 1.0. Adding the speed instead of multiplying by it means any speed of about 1 or more pushes timerPct to the cap in the first frame. So the outgoing source drops straight to the end of its curve and there is no fade. The fix is to scale deltaTime by MusicTransitionSpeed, so a speed of 2 gives a half-second transition. The Mathf.Min cap stays, so the last frame still lands exactly on the curve ends.

The test harness's Launcher adds AudioManager with default settings, so I'll set MusicTransitionSpeed to 2.0 and give it linear in and out curves. Timing is then predictable. The test plays one track, runs a second, switches tracks and checks the midpoint: Music1 is still playing with its volume between 0.1 and 0.9 inclusive. After the transition should be over, Music1 has stopped and Music2 holds the new clip at volume 1.